Integer measures give wrong results when a unit conversion scales the value down: for example, adding 3 km/s to 1 m/ms with int values should give 4 m/ms. Also, a measure with a nullable number, such as double?, cannot be formatted with a format string and culture. Both cases should work, and tests should cover them.

Today ScaleTo and the inner-unit scaling always multiply the value by ChangeType(Math.Pow(10d, power)). When power is negative and T is int, that factor converts to zero, so the scaled value is zero. The sum of 3 km/s and 1 m/ms probably goes through this path when the denominator moves from s to ms. The fix is to divide by 10^-power when power is negative, so ChangeType only ever sees a factor of one or more. A value that is not an exact multiple will still be truncated by integer division, so the test uses numbers that divide cleanly.

The formatted ToString overload checks IFormattable against typeof(T). Nullable<double> does not implement IFormattable, so double? throws InvalidOperationException. Checking Nullable.GetUnderlyingType first, and falling back to T, fixes this. One test should pin "4 m/ms" for the int sum, and another should pin "1.50 km" for double? with "0.00" and the invariant culture.